The host device base class cannot be used under a test harness. Its internet probe always reaches out to a fixed public address, so tests have no way to keep it on the machine. It also lacks screen dimensions and a group-membership query that callers need. Tests should be able to compose a host device that runs fully offline.

Today the background internet check in the host device base blocks on GetStreamAsync against a hard-coded public URL and takes the result from whether the returned stream can be read. Under a test composition that means real network traffic and a probe result that depends on the machine running the tests. I want the address to be overridable without touching every caller. An environment variable, QUANTIX_INTERNET_PROBE_URL, read at the call and falling back to the current address, does that. A constructor parameter or a settable property would mean changing how the class is composed. A test can set the variable before composing, point it at a closed loopback port, and the probe simply fails locally, which the surrounding AggregateException handling already expects.

The base class also needs ScreenWidth and ScreenHeight. I make them abstract because every host has to report real values. That forces each derived host, including the test host, to implement them, so I still need to check the other subclasses. CurrentUserBelongsToGroup becomes virtual and returns false, since the host keeps no user groups. A test should compose with the variable set and confirm that nothing leaves loopback.